Under concurrent requests, model binding can read the converter table while another thread is still filling it, and so miss converters or fail. The per-type cache of converter instances that converter attributes share is also a plain dictionary that many threads write to at once. Both should stay correct when many requests bind at the same time, because this code serves every request.

The Converters getter skips the lock whenever mConverters is non-null. OnInit probably assigns mConverters before LoadConfig fills it from config and handlers, so a second thread can see a non-null table and use it while the first is still adding to it. Checking for null is therefore the wrong test. I'll add a static volatile mLoaded flag, set only as the last step of OnInit after LoadConfig returns, and have the getter test that flag instead. Later callers that find the flag false still take the lock and wait for the first thread. OnInit's own null check under the lock then keeps the build from running twice. If LoadConfig throws, the flag stays false, and how OnInit behaves after that still needs a look.

The shared attribute cache becomes a ConcurrentDictionary behind the same IDictionary field. Through that interface, Add on an existing key still throws, so I need to check how the cache inserts when two threads race on one type. A test should resolve converters from many threads at once and get the full table every time.